The client library is being reorganised, and the reorganisation brings a name `Exception` into the Ralvolio namespaces. Once that lands, the GUI controls stop compiling. The catch blocks in the login view model and the web login dialog can no longer be relied on to mean the framework's base exception. These handlers must keep catching every failure: an unreachable server, a failed token request, a failed browser launch or a failed WebView2 start-up. They must show the same messages or fall back exactly as they do today, so users see no change.

The view model in `Ralvolio.Client.Gui.Controls.ViewModel` wraps several async calls in catch blocks written as a bare `Exception`. These calls include `IsAuthorizedAsync`, `IsCompanyLoginRequiredAsync`, `AcquireUseOnceTokenAsync` and the `Process.Start` of the web URL. On failure they set `ShowRalvolioServerNotAvailable`, reset `IsLoggedIn` and `IsCompanyPasswordNeeded`, swallow the error, or show a `MessageBox` with `Strings.AnErrorOccured`. The bare name currently reaches `System.Exception` through the `using System;` directive. However, C# looks up names in the enclosing namespaces first, working out through `Ralvolio.Client.Gui.Controls` and `Ralvolio.Client` before it considers file-level usings. So an `Exception` namespace or type placed under the Ralvolio hierarchy would win over the using, and the handlers would either fail to compile or bind to the wrong thing.

I'll write `System.Exception` in full at every catch site. The alternative is a `using Exception = System.Exception;` alias in each file. That alias is easier to lose in later edits, and it hides the reason behind the fix. Full qualification also leaves `exception.Message` and the catch-all behaviour unchanged. The `WebLoginDialog` catch around `EnsureCoreWebView2Async` needs the same treatment.

With the reorganisation, the `Ralvolio.Client.Http` using in this file probably becomes unnecessary, so I'll drop it. I still need to confirm that the type of `m_HttpClient` resolves without it. I also need to search the other GUI files for bare `Exception` catches or throws. A build of the GUI project is the main check. A useful test would fake the HTTP client so that it throws, then assert that `ShowRalvolioServerNotAvailable` becomes true and that `IsLoggedIn` and `IsCompanyPasswordNeeded` fall back to false.